The Icon entity's constructors have their XML doc comments wrapped in "Improved XML Documentation" region markers. Each #endregion sits between a summary and its constructor, which breaks up the code and adds folding noise around three short members. The docs should sit directly above each constructor, as is usual for C# documentation, with the text itself unchanged.

In the Icon class, each of the three constructors (parameterless, contentManagerName, and contentManagerName with addToManagers) has its doc comment wrapped as "#region Improved XML Documentation", then the summary and params, then "#endregion", then the constructor. A region around a doc comment has no purpose. It also splits the comment from the member it documents, which makes the file harder to read and fold. I'm removing only the #region and #endregion directives and keeping every summary and param tag word for word. That way the docs stay attached and IntelliSense is unaffected. I'm not restructuring the comments or moving them into a separate partial file.

Every #region must be closed, so I remove each pair together. Otherwise the file stops compiling. A leftover blank line remains before each doc comment, which is harmless. Alongside this, an unused "using D = Android.Media.MediaPlayer" alias goes from a screen file as tidying. I should check that nothing refers to D there. For testing, the project should build, and the constructors' documentation should still appear in tooling.